Two summaries in this buffer class still cite short labels, "app" and "ann", that tell a reader nothing. The summaries should describe the rectangle-with-flag call and the native-control notice on their own terms, so that the docs read cleanly and stay consistent with the rest of the class.

Two summaries open with a parenthetical that gives an unclear label ("old name app", "old name ann") before saying that no line gives the member's readable name or body. The first summary covers the call PathElement3D makes with its frame rectangle and a true flag. The second covers the notice NativeControlManager sends with Constants2.btm and an entry id. The labels match nothing a reader can look up, so they are noise. Companion comments across the partial __Visuelembase are getting the same cleanup: the ones for ino and amb lose their label in the same way, and several others drop the parenthetical entirely.

Here I remove only the label. I keep the note that no line gives a readable name or body, because it still says something true and useful about these two members. The rest of each summary stays as it is. This is comment-only, so no behaviour changes and no test applies. I will rebuild so the XML docs still generate, and search for any remaining "old name" text in the related partial files.